The map-loading code in the RoadSystem block editor holds the map identifier read from PlayerPrefs in a local called "xname". The name says nothing about what the value is, and it recurs in several branches: editing, offline loading, and online loading. Rename it so readers can see it is the map key passed to the loaders. Also drop a redundant cast when instantiating block buttons. Behaviour must not change.

The same local, xname, is declared in three places. One holds PlayerPrefs "MapToEdit" before EditMap is called. One holds "MapLoad" before Load when TrafficType is 15. The third is in the coroutine that waits for PhotonNetwork.inRoom. There it starts as "x", takes "MapLoad" only when PhotonNetwork.player.ID is 1, and is then passed to LoadOnline. The name "xname" is unclear and reads like a throwaway, though the value is the key that identifies which saved map to open. I'm renaming all three to mapKey so the intent matches the PlayerPrefs keys and the loader calls. Each is a local in its own scope, so nothing outside these blocks refers to them and no other file needs to change. The dummy "x" stays exactly as it is, along with the comment about non-host players, because the online path depends on that value.

While I'm here, MakeButton casts the result of Instantiate(blockButton) to GameObject. If blockButton is declared as a GameObject, which is probably the case, the generic Instantiate already returns that type and the cast adds nothing. I'll confirm the field's type before removing it. There is no logic to test. A compile and a quick check that editing, offline loading and online loading still open the right map will do.